The K-84 screen misbehaves in a few related ways. Deleting while the state panel is open removes whichever record sits in the first grid row, not the record open in the panel. If loading fails, the error report appears and the screen is disposed, but the code then keeps working on the disposed controls. If saving fails, the screen is disposed without recording that the save failed. Every modal dialog the screen opens is left undisposed afterwards. The wanted outcome is that the right record is deleted, failures stop cleanly, and dialogs release their resources.

Right now the delete handler, when gbxKSState is visible, builds the list for ActionOnDeleteRecord from dgvKSK84.Rows[0].Cells["KSK84id"]. The comment beside it says as much: the first grid row is what gets deleted. Nothing ties row 0 to the record open in the panel. If the grid holds several rows, or is sorted differently, the user confirms deleting one record and loses another. The screen already keeps the open record's id in mstrRecordId, and the scratch-pad call uses it as the current record. So I take the id from mstrRecordId, trimmed as the grid value was, and update the comment to say the open record is deleted. Reading the grid's selected row instead would also go wrong, because the panel can show a record the grid is not pointing at.

The load path catches an exception, shows draveLia, and calls this.Dispose(). Execution then falls through to the block that recolours input boxes when scratch-pad data exists. The existing comment admits that this loop runs on a disposed control, which can raise a second exception or touch dead handles. The fix is to return straight after disposing. Wrapping the loop in an IsDisposed check would also work, but an early return is plainer and covers any code added later below the catch.

The save path's catch also shows the error and disposes the screen, but blnErrFlag is never set there. Setting it to true before this.Dispose() lets whatever reads that flag later in the save flow treat the save as failed rather than successful. I still need to check where blnErrFlag is declared and read, to confirm it is in scope at that point and that its readers skip the success path. I leave the existing comment about disposal triggering the file flush alone.

Every ShowDialog here creates a form and never disposes it: the confirmation talsaNorNew instances, frmZentaNexScratchPad, frmMultiEntryDelete, draveLia, frmHelpShow and frmOLTSTKSOverride. A form shown modally is hidden, not disposed, when it closes, so each call leaks handles until the finalizer runs. I dispose each one right after ShowDialog returns. Two callers read state from the dialog afterwards, gblnNeedToCallCalculation on the scratch pad and gstrcolSelectedRecID on the picker. Those are probably plain members that survive Dispose, so reading them after disposal should be fine, but I want to confirm neither is a property that touches a control. The confirmation dialogs report through the static BraneNo.gblnWarningConfirmInd, and the override dialog reports through BraneNo.gblnCanBypassWarn, so disposing those changes nothing. A using block would be more idiomatic, but disposing right after the call keeps the change small and matches the existing style.

Edge cases: mstrRecordId must be non-null whenever the panel is visible. If a panel can be open on a new, unsaved record, Trim would throw and there is nothing to delete, so I should check how the panel is opened. The early return in the load path skips only the recolouring block, which makes sense once the form is gone.

A test should open the panel on a record that is not in the first grid row, confirm the delete, and check that exactly that id reaches ActionOnDeleteRecord. Another should force a load exception and check that no exception follows the error dialog. A third should force a save exception and check that blnErrFlag ends up true. Finally, cancelling the multi-delete picker should still delete nothing, and a scratch-pad change should still trigger recalculation after the pad is disposed.